AgentStatusBuilder and NextWakeUtc each run their own loop over the enabled tasks to find the next scheduled run. The two copies can drift apart. The agent status should report the next task and its time from one shared lookup, and its visible result should not change.

Today AgentStatusBuilder walks the enabled tasks, calls ScheduleCalculator.NextAfter for each one and keeps the earliest local time. Because the comparison is a strict less-than, a tie goes to the first task. It then reports that task's Name and the local time converted to UTC. NextWakeUtc does almost the same thing. The differences are that it also filters on WakeComputer, compares by the UTC instant, and returns only the time, minus lead. I want a single EarliestNext helper in ScheduleCalculator that returns the task together with its local time. Comparison stays a parameter because the two callers really do order runs differently. Local wall-clock order and instant order can disagree inside the hour skipped at the switch to summer time. Forcing a single ordering on both callers would quietly change one of them.

The status builder passes the identity key, so it keeps comparing by the local clock. NextWakeUtc pre-filters to WakeComputer tasks, keys by ToUniversalTime, and subtracts lead from the result. Tests should pin down several things. Ties must go to the first task. The result must be null when no enabled task has a next run. Disabled tasks must be skipped. Across the skipped spring-forward hour, each caller should keep the ordering it has today.